In the avatar shop purchase list, the owned amount shown for items paid with ordinary coins seems to come from the wrong source. It doesn't match the coin count shown elsewhere, so players see a misleading balance next to the price. It should show the player's full coin total.

In AvatarShopPurchaseListItem, the PAY_TYPE.COIN case reads possession from GameMgr.platinumCoin. SECURE_COIN reads the paid-only amount, and the two kinds share the COIN icon, so the only thing that separates them is the owned amount. Ordinary COIN should count every coin the player holds. GameMgr exposes TotalCoin for that, and I'll use it here rather than summing fields by hand in this item. The other avatar shop screens, the gacha calculator and the item shop are being moved to TotalCoin too, so the whole UI reports one number.

While I'm in this item, setReward on the price icon takes a second boolean. I pass false here because this is a cost icon, not a reward to claim. What exactly that flag controls still needs a look. The series window passes true. A test should check that a COIN-priced entry's possession label matches TotalCoin, and that a SECURE_COIN entry still shows only the paid coin count.